Enemies can't be damaged through their shared enemy interface. Code that knows only an IEnemyCharacter can't tell whether the enemy is hittable or apply damage from a specific weapon. Enemies need to expose their hit readiness and accept weapon damage, so combat works against any enemy type.

EnemyCharacter implements IEnemyCharacter and exposes Damage, EnableForHit and ShowEffect, all of which throw NotImplementedException. Nothing lets a caller ask whether the enemy is currently hittable, and nothing lets it pass in a weapon's damage. The interface is gaining TakeDamage(double damage, Weapon weapon), so EnemyCharacter has to implement it or it won't compile. I'm also adding a HitEnabled getter on the class, probably to pair with EnableForHit. I'm keeping it off the interface for now, since the interface change needs only TakeDamage.

I'm passing the Weapon along with the raw damage value instead of a lone double. That way the enemy can react to the weapon that hit it, and Weapon is gaining a Damage property alongside. NPCCharacter gets a separate TakeDamage(double) without a weapon, and NPCHudUI gets Fill, which suggests NPCs are damaged along another path. The new members throw NotImplementedException like the rest of the class, so for now a test can check only that EnemyCharacter satisfies the updated interface and that TakeDamage accepts a null weapon without a different exception.